Several test classes each carry their own copy of the same temp-folder setup: create a scratch directory, delete it on dispose, and write files into it. The copies have drifted in small ways. I want one shared way to do this, so new tests stop repeating it and the existing ones behave consistently.

Right now PrivateWorldRatesTests implements IDisposable itself. It makes a temp subdirectory prefixed "bellaro-rates-", deletes it recursively in Dispose, and has a private Write(relative, bytes) that creates parent folders and returns the full path. WorldPresetTests, GameDiscoveryTests, OwnedLibraryTests, SevenDaysSessionTests and LootAbundanceTests each have a near-copy. The differences are field names (root, logs, saves), whether parent folders get created, and text versus bytes. I'll move this into a TempFolder abstract base with a protected folder field, a virtual Dispose, and Write overloads for bytes and for UTF-8 text. I'm using a base class rather than a helper object because the tests already rely on xUnit disposing the test class, so inheriting keeps that behavior unchanged.

LootAbundanceTests also empties SevenDaysInventory.Inbox on dispose, so it gets a SevenDaysInbox subclass that overrides Dispose. WorldPresetTests' bom flag goes away, and that test writes the preamble bytes itself. The other classes switch from root or logs to folder. The existing tests should still pass and leave no folders behind.